The form that builds one draggable tile per initialization parameter keeps its own hand-written list of parameters. When the parameter set changes, that list has to be edited separately and can drift: a parameter can end up with no tile, or a stale entry can be left behind. The tiles should always match the parameters that exist, with none missing, none doubled, and no tile for "no parameter". Separately, the error raised when saving content fails should use the application's own save-failure error codes and texts, so the user sees the right message.

Right now the initialization block fills listActionTypes by calling Add once for each member of AppDefs.INITIALIZE_PARAMETER_FOR_DRAGGABLE_CONTAINER_TO, one line per member, from X and Y down to PhysicalSDDesOverEleRIV. The tile layout that follows (two columns of 100x50 tiles with a 10-pixel gap) works through this list, so the list alone decides which tiles the user gets. Nothing ties it to the enum. Adding a member to the enum gives no tile until someone also edits this block, and nothing warns that the edit was missed.

I want the list built from the enum itself, by walking Enum.GetValues on the enum type and adding every value except NONE. NONE stands for "no parameter", so it should never get a tile. I could keep the literal list and add the missing members, but that leaves the same drift in place. I could also keep a separate table of parameters somewhere else, but then there are two sources of truth instead of one. Walking the enum ties the tile set to the real definition with the least extra code. The list stays a List<object> holding boxed enum values, as before, so whatever reads it afterwards should see the same kind of items.

There are edge cases. Enum.GetValues returns values sorted by their underlying number, not in the order the hand-written list used. If the enum is declared in the same order as the old list, the layout does not change. If it is not, tiles move around, so I need to compare the declaration order with the old list. If two enum names share one underlying value, GetValues returns that value twice and the loop would make two tiles for it. I should check that every member has its own value. I also need to confirm the enum really has a member named NONE, that nothing else in it is a sentinel such as a count or last marker, and that System is imported so Enum resolves. Finally I need to check whether the old list left out any members on purpose. Any such member would now get a tile, and I have to decide whether that is wanted.

The second fix is in the catch block of the save routine. It builds an AppError from AppPrimaryDefs.ERROR_GUI_COULD_NOT_SAVE_CONTENT and its _DETAILS and _TEXT companions. These GUI save-failure codes probably belong to AppDefs, which is where the new dialogs in this project take their ERROR_GUI_* values. AppPrimaryDefs seems to be used for shared items such as ERROR_TYPE_WARNING. I will switch all three references to AppDefs and leave the HandleError(true, false) call as it is. I still need to confirm that AppDefs defines all three names. If AppPrimaryDefs also defines them with different values, this change alters the code and text the user sees, so I need to look at both.

Other code that uses these enum values, such as the handler that works out which parameter a dropped tile stands for, should need no change, because the values themselves stay the same. I still need to look for any code that relies on a tile's position in the list, since the order may change.

A test should build the list and check three things: it holds exactly the enum's values minus NONE, it has no duplicates, and every non-NONE member is in it. That last check fails at once if the list drifts from the enum again. A second test should force the save path to throw and check that the resulting error carries the AppDefs save-content code and text.